The helper that escapes stray backslashes before JSON parsing breaks input with several such runs of different lengths. Every run ends up replaced by the first one's text, so backslash counts change and values are corrupted. Each run should keep its own backslashes plus one.

The helper finds odd-length runs of backslashes that are not followed by another backslash, a quote, a comma, n, t or r. It collects all matches, then loops over them, and each pass calls regex.Replace on the whole string with one fixed replacement built from the current match. The first pass already rewrites every run, but always with the first match's text plus one backslash. If the input has "\j" and later "\\\k", the second run becomes two backslashes instead of four. Later passes probably find nothing, since the runs are now even length, so the loop only adds useless extra scans.

I'll use a single Replace with a MatchEvaluator that returns a backslash plus that match's own value, so each run is handled on its own terms in one pass. The pattern and the even-run rule stay the same. A test should use two runs of different lengths in one string, check that each gains exactly one backslash, and check that escapes like \" and \n are left alone.